The game-server info requests in the game server connector build their packet headers from bare numbers: 20490 and 45080 for the lobby request, and 18 and 6161 for the request sent through the game connection. Nobody reading the code can tell which protocol group or message these numbers mean, and a typo or a protocol renumbering would go unnoticed. The same pattern shows up in several lobby, quest, tournament and slot-open screens. The headers should state their meaning by name and come from one shared source, while the bytes on the wire stay exactly the same.

Today the connector fills HWord and LWord on each outgoing request with integer literals. Three paths build an LMCS_M_GAMESERVER_INFO_REQ with 20490/45080: the table-number path, the path that uses LobbyManager.Instance.iEnterRoomNo, and the retry after an API failure, which resends using the values saved by connectGame. The one MPCS_GAMESERVER_INFO_REQ path uses 18/6161. The code itself works. The trouble is that the meaning of each number lives only in the reader's memory. The same literals are copied into other screens, such as 20490/45082 for the blind-list request, so any change to the protocol means hunting down every copy.

I want each literal replaced with a named constant from the packet definition class for its protocol family. The connector's lobby/mobile requests take FPPacket_LSMC.HPD_MOBILE plus the matching _TAG constant, and the game-side request takes FPPacket_R.HPD_SYS_R plus MPCS_GAMESERVER_INFO_REQ_TAG. I could add local constants in each file, but that would just move the duplication around. The packet classes are the natural single source, since the tag names match the request type names. I need to confirm those constants exist with the right values and types: HPD_MOBILE should equal 20490 and the info-request tag 45080, HPD_SYS_R should equal 18 and its tag 6161. If they are a different integer type or are not compile-time constants, the assignments could need casts or could change behaviour.

Other call sites get the same treatment, including the blind-list, ad-event, login-popup and tournament requests elsewhere. No field other than HWord and LWord should change, and the retry path still leaves bSuitedChannel unset. A test should pin down the serialized header of each request and compare it with the old numeric values, so that a wrong constant fails loudly.